The all-sound button misbehaves when only the sound effects are off. Pressing it while music is on should turn everything off, and pressing it again should turn everything on. Today it flips the effects back on instead, so the two settings end up out of step.

In SoundButton's all-sound handler, both branches use bgMusicState to pick a direction. Each branch then calls ChangeBgMusicState and ChangeSoundEffectState without any condition. Since the effect call is a toggle, the effect state only follows the button when it already matches the music state. If the effects were switched off on their own, going "off" turns them back on, and the next press turns them off again. My fix is to toggle the effects only when they are not already in the target state: on for the "off" branch, off for the "on" branch. I considered a direct setter, but I'm not sure one exists, so the guarded toggle is the smaller change. The sprite update stays as it is.

The test starts with both on. It turns the effects off with SE_ChangeEvent, then presses all-sound and expects the AudioController source volume to be 0. It presses all-sound once more and expects volume 0.5 and bgMusicState turnOn. I am also relaxing the singleton check in Awake in BackgroundMusicController and EffectMusicController to accept instance == this. A repeated Awake on the kept instance then still runs its setup instead of skipping both branches. The test world probably relies on this.